Each validation run on this form reloads the embedded error-icon image and builds a new Bitmap, even though the image never changes. Load it only once per form. Separately, the attachment test initialisation has a hard-coded path from one developer's desktop and a hard-coded document id. Both should be neutral placeholders so nothing machine-specific ships.

Right now the validation handler calls Assembly.GetManifestResourceStream with MainResource.txtImageError on every run. It then wraps the stream in a new Bitmap and keeps it in a local variable. So each validation makes another GDI+ bitmap that is never disposed. I'll cache it in a field named bmp on the form. The stream is requested only when that field is null, the local bmp starts from the field, and a newly built bitmap goes into both. If the resource is missing, the stream stays null, bmp stays null, and the next run tries again, which matches how null is handled today. The field declaration is outside this method, so I need to add it, and disposing it when the form closes probably deserves a look.

In the dictionary passed to _usercontrolDinhKem.Keys_Insert, attachfile points at a user01 desktop path and lienkettailieuid is "195852". I'll change them to an empty string and "0". A test should check that two validation passes reuse the same Bitmap instance.